TankScript carries some noise in its code. MissileButtonClicked stores the spawned missile in a local variable that nothing ever reads, and the coin pickup log call has redundant double parentheses. Clean these up so the script reads plainly and stops drawing unused-variable warnings, with no change in behaviour.

Today MissileButtonClicked calls Instantiate with the missile prefab, the MissileSpawnPoint position and the prefab's own rotation, then puts the result into a local Object named missileshoot. Nothing reads that variable afterwards, so the compiler probably warns about it. In the coin branch of OnTriggerEnter, the print call wraps its string concatenation in an extra pair of parentheses that does nothing. The fix is to call Instantiate as a plain statement and drop the inner parentheses. I'm not keeping a reference and using it for something like tracking or destroying the missile, because nothing here needs it, and adding that would be a behaviour change.

The same kind of tidy-up fits MainMenuScript's unused MainMenuCanvas cast, the extra parentheses around currentBus in EnvSelectionScript, and the vector literals in cameraMove that Vector3.up and Vector3.left can replace. Since nothing observable changes, a test only needs to confirm that a click still spawns one missile at the spawn point and that coin pickup still logs and saves the same total.